The message classes, including OktaTenantData and OktaUserData in IdxMetadataMsg, still name XmlManagedMsg.ProcessingInfoBase as their base class. The shared ProcessingInfoBase type they should derive from now lives in the global namespace. They need to inherit from that type so the project builds and shared processing keeps working.

Right now OktaTenantData and OktaUserData derive from XmlManagedMsg.ProcessingInfoBase, while their attributes (ProtoContract, ProtoClass) are still taken from XmlManagedMsg. The base type is probably moving out of that namespace into the global one, so every subclass that names it through XmlManagedMsg has to follow. The same edit is needed across many message classes in ApiMsg, AppMsg, EvveTix, VirtualServerMsg and others. I only change the base type and leave the attributes, XML root names and ProtoClass ids alone.

I write global::ProcessingInfoBase instead of the bare name. Some of these files have a using for XmlManagedMsg (hashClass does, for example), so a bare name could resolve to the wrong type or become ambiguous if anything named ProcessingInfoBase stays in that namespace. The global:: prefix pins the choice. A test should build the solution and check that each class's BaseType is the global ProcessingInfoBase. It should also round-trip an OktaUserData through XML and protobuf to confirm the serialized output does not change.